On monitors scaled above 100% DPI, the custom popup (with its tail) appears in the wrong place. It drifts away from its target, and the further the target is from the screen origin, the worse the offset gets. The overflow check and the choice of tail side based on the mouse can also go wrong. The popup position should line up with the target at any DPI scale factor, so placement, overflow handling and tail side behave the same as at 100%. The documented return value of the position method should also state which units it uses.

GetPopupPosition builds targetRect and screenRect from screen coordinates. Those come from PointToScreen on the target or on _parentPanel, and from the inputPoint path. It then compares them with Child.DesiredSize after measuring against the 1000 by 1000 limit, and in the overflow branch with MouseUtilities.GetMousePosition(null). The screen points are device pixels. DesiredSize, ActualWidth/ActualHeight and the window position that consumes the returned Point are device-independent units. At 96 DPI these are the same, which is probably why the bug stays hidden. At higher scaling the origins are inflated by the scale factor while the sizes are not. The arithmetic mixes the two unit systems and the result lands too far out.

My fix converts everything to device-independent units once, right after the rectangles are built. I take TransformFromDevice from the CompositionTarget of the target's PresentationSource, through a small helper. If there is no source or composition target yet, the helper falls back to Identity, which keeps the current behaviour instead of throwing. Only the TopLeft corners need converting, because the sizes come from ActualWidth/ActualHeight and are already device-independent. I rebuild each rect from the transformed corner plus the original size. The exception is screenRect when _parentPanel is null: it probably comes from a monitor or work-area lookup in pixels, so there I transform the whole rect. That branching needs care, and I should confirm that source really is in pixels. The mouse position also has to go through the same matrix before the tail-side comparison.

Scaling the final Point would be wrong, because the overflow and tail decisions would already have used mixed units. I also update the doc comment to say device-independent units. A test should place a target at a known offset under a non-identity from-device matrix. It should check that the popup sits next to the target. It should also check that overflow and tail side match what you get at 100%.